The stock-count save step in the bill upload path fetches the "stockcheck" object and then passes it through two redundant local aliases, one with a misspelled name. This makes the block harder to read. Tidy it without changing behaviour.

Right now the block reads "stockcheck" from billData into stocKCheckData and checks it for null. It then copies the reference into stockCheck and again into checkInfo, and only checkInfo is used afterwards. The extra names add nothing. The misspelled stocKCheckData invites confusion. All three variables point to the same object, so there is no copying or defensive snapshot to keep.

I plan to read the value straight into checkInfo, null-check that, and drop the intermediate aliases. Everything downstream stays as it is: the checkdata array defaulting to empty, the SaveCheckData call with the trailing false, and the rule that a stock-count failure neither aborts the upload nor sets errorcode. Renaming to stockCheck instead would work just as well. I keep checkInfo because the rest of the block already uses it. A test only needs to confirm the behaviour is unchanged: with "stockcheck" missing, the block is skipped, and with it present, SaveCheckData gets the same object and checkdata array.